The write methods that call the native DSS routines (ZSRTS, ZSPD, ZSRTSC, ZSITSC) pass many local variables whose names do not say what each argument slot is for. Some names are placeholders like TEST1, TEST2 and ZZZ. Others are misleading: pathName is passed where no path goes, and isFloats is false when floats are being written. This makes the calls hard to check against the native argument lists and invites mistakes when someone edits them.

I want each local named after the argument it fills. Every method should keep passing exactly the same values in the same order.

Each writer method builds a set of local variables and passes them by reference to a native HECLIB routine. The position of each argument in the call is what matters to the routine, so the local names have no effect at run time. They do matter to anyone reading the call. Right now several names tell the reader something false. In the regular time-series writer, pathName is an Int32 zero that fills the slot right after the data type, and it carries no path. In ZSPD, lency, labelLength, TEST1 and TEST2 hide that these slots are the horizontal flag, a user-header buffer, its count and a plan value. In ZSRTSC, zcoordinate and ZZZ are the coordinate description array and its size.

The flag names are the worst part. In the ZSRTSC overloads, hasSingle is false when single-precision values are passed and true when doubles are passed. So it behaves as a "use double" flag under an inverted name. The ZSITSC overloads have the same problem with isFloats. hasDoubles and intResetFlag actually control whether the quality or flag array is read. XYint is the one-element flags buffer. asXMLStructure is just an input flag that the comment already says is always true. In both ZSRTSC overloads, the six trailing locals are declared in one order and passed in another. That makes it hard to see which value reaches which slot. I am renaming them by position: plan, compress, baseValue, useBaseValue, highPrecision, precision. That way the name describes the slot it fills, not the order of declaration.

I considered adding comments beside the existing names instead, but a comment saying "isFloats is actually the double flag" only records the confusion. Wrapping the calls in a helper or changing the extern signatures is a larger step and touches the marshalling. I want none of that here. Renaming locals keeps every type, initial value and argument position as it is. I am also making the names consistent across overloads. coordinateDescription, coordinateDescriptionSize and timeZoneMinutes become the same in the ZSRTSC and ZSITSC methods, so the overloads can be compared side by side. In the float ZSITSC overload, the comment that calls XYint a one-element placeholder becomes redundant once the buffer is named flags, so I am dropping it.

The main risk is reordering or retyping something by accident. Each renamed local must keep its type: Boolean stays Boolean, Single stays Single, and Int32 arrays keep their lengths. The six-element coordinate array still has only its first four entries set. The time-zone offset is still converted from TotalMinutes. Every call must pass the same variables in the same slots, and the string length arguments at the end stay untouched. In the float overloads the flag stays false and in the double overloads it stays true. Only the name changes.

Nothing outside these methods should need to change, because the names are local. Related naming cleanups elsewhere in the library, such as the ZRPD parameter names and the D-part range separator variable, fit the same goal but do not depend on this. I still need to check whether any comment elsewhere in the file refers to the old local names.

Because behaviour should be identical, a test should confirm that. Write a regular time series with both Single and Double values, a paired-data curve with and without a label, and irregular series in both precisions. Then read each record back and compare the values, units, type, coordinates, supplemental information and time-zone fields against what was written. The status handling after each call should produce the same results as before for the same inputs.